Adding battle news text while news display is turned off in the battle, PVP and kuang battle panels can fail if the news label has not been looked up yet. The hidden case should quietly clear the label and return, without erroring.

Today AddText first checks whether any of Panel_ui_2_Battle, Panel_ui_11_PVP or Panel_ui_14_kuangBattle has isShowBattleNews set. If none does, it calls ClearText and returns. This happens before the static newsLabel is resolved through GameObject.Find. ClearText probably works on newsLabel. So if news is hidden before any text has been added, newsLabel is still null when ClearText runs, and it likely throws.

I'll move the visibility check so it runs after newsLabel is resolved and after the null guard. The hidden case then only clears a label that exists, and a missing label returns early in both branches. I prefer this over adding a separate null check inside ClearText here, because the lookup already lives in AddText. ClearText still needs a look for other callers that may reach it with a null label. A test should call AddText with all three flags false on a fresh state, then confirm there is no exception and the label is cleared.